The shutdown monitor that parts 011 and 015 of ASF950ProgramManager launch is meant to run as administrator, but it is started without the shell. In that mode the RunAs verb does nothing, so the monitor gets only the program's own rights. Both programs should start the monitor through the shell so the elevation request takes effect. The tests for 011 and 015 also need to keep checking that the monitor really gets started once it is launched this way.

Today both programs build a ProcessStartInfo for C:\ASF900\tool\ASF950ShutdownMonitor\ASF950ShutdownMonitor.exe with Verb set to "RunAs" but UseShellExecute set to false. The comment in one of them already says the verb has no effect this way, so the monitor runs with the caller's rights. The fix is to set UseShellExecute to true in both places and rewrite that comment to say the monitor now starts as administrator. The rest stays as it is: a failed start is still only printed, and task enabling still runs afterwards.

The test helper Monitor fakes the monitor under Mono. Right now it places a script at the slash path inside the test directory and copies it to a file literally named with the backslash path. That matches how Mono handles a non-shell start: it first looks up the backslash name as one file in the working folder. A shell start behaves differently. Mono drops the drive letter, so the program actually tries to run /ASF900/tool/ASF950ShutdownMonitor/ASF950ShutdownMonitor.exe. The helper therefore only needs to write a script at that absolute path, and it no longer takes the directory argument. Both callers change to Monitor(marker).

One thing to keep in mind: the fake now lives outside the temp directory, so tests that use it share one file at a fixed location. Each test rewrites the script with its own marker, which is probably fine, but it could matter if tests run in parallel. The tests should still pin down two things. Part 011 must create the "started" marker and enable the check task. Part 015 must not start the monitor when a process named ASF950ShutdownMonitor is already running.